The stock report tests and the sale report tests each carry their own private helper for picking out the single report row whose column holds a given value. The two copies differ slightly. The stock one takes only a string value. The sale one takes any value and compares both sides as text. As more report test classes get written, this lookup will keep being copied. I want one shared way to find that row from the common report test helpers, used by both test classes, so every report test matches rows the same way. The assertions themselves should not change.

Right now StockReportTests has a private static Row(rows, column, value) taking a string value. It returns the one row where Extension.Tostring of that column equals the value. SaleReportTests has a private static Line(rows, col, val) taking an object. It applies Extension.Tostring to both the cell and the value before comparing. Both call rows.Single, so a missing match or a duplicate match throws. Both sit next to the shared helpers in ReportTests, Show and Split, which every report test already calls through the class name.

The real need is to remove the duplication before it spreads. These are small helpers, but they have already drifted apart. The sale tests look up rows by numbers, for example ChlNo 1 and InvNo 3. The stock tests only look up by text such as item names and month labels like "01-April". The sale version is the more general one. Converting the wanted value with Extension.Tostring lets an int be matched against the displayed text of the cell. For a string argument it gives the same result as the stock version, provided Tostring leaves a plain string unchanged, which it probably does.

So I will move the object-taking form into ReportTests as an internal static Line, beside Split. I will give it a short summary comment in the same style as Split's. Both private copies get deleted. I keep the name Line rather than Row because Row collides in meaning with DataRow members and reads poorly next to drTotal. The other option is to make one test class reference the other's helper. That would tie two unrelated fixtures together, so the shared static class is the natural home.

Every call site changes to ReportTests.Line. In the stock tests that means the item-stock, batch, FIFO-medical and monthly cases, which look up "COTTON FABRIC", "COTTON SHIRT", "01-April" and "03-June". In the sale tests it covers the agent commission, challan register, item delete and sale return cases. The private Val helper in StockReportTests stays, since it is a one-line ToDouble wrapper local to that class. The Single semantics are kept on purpose, so a test still fails loudly if a report starts emitting duplicate or missing lines. The grand total row is split off by Split before lookup, so it cannot cause a spurious second match.

No new test is needed. The existing report tests already exercise the helper, with both string and integer keys. What matters is that they keep passing with unchanged expected values. That shows the shared lookup picks the same rows the private copies did.